In the press-any-key handler, the welcome sound and fade sit in a separate local action declared before the TeaTime chain. The file imports System only to support that. I want this logic inline in the chain's first step, so the sequence reads top to bottom with no indirection or extra import.

Right now KeyPressedEventHandler builds an Action named ag holding Sounds.g.PlayWelcome() and Sounds.g.Fade(0, 5.0f), then passes it to .Add on the "PressAnyKey" queue. The variable is used exactly once. It separates the first step from the comment that describes the whole sequence and from the Loop that follows. The file's only reason to import System is the Action type. Passing the lambda straight to .Add keeps the same call order and arguments, and the System using can be dropped.

I'm not extracting a named method, because nothing else calls this code. Before removing the import I need to check that no other System type is used in this file. I also need to confirm that .Add accepts a lambda directly without an explicit delegate type. Behaviour should be identical: the sound still plays and the fade starts before the 5-second darkening loop. A quick play-mode check that both still fire on keypress is enough.